The trainer tiles on the record page misreport control of the trainer. They follow control states that the fitness-machine handler no longer reports the same way, and one tile treats a pending request as control. Controls should count as active only once the trainer's control request has succeeded. The tile should read its value from the default measurement channel. Otherwise users see buttons enabled, or a value shown, that does not match the trainer.

Today RefreshValue reads the value through MeasurementChannel.Device. It sets HasControl when the handler's HasControl is Controlling or Granted. The sibling trainer view model goes further and counts Requested as control, so its buttons stay enabled while a grant is still awaited. The handler's control state now signals a finished request with FTMSControlState.Success. So both view models should set HasControl only on Success. A pending or failed request then leaves the controls disabled. I'll update the comment to match. Nothing should count an in-between state, or the two tiles will drift apart again.

The value lookup moves to MeasurementChannel.Default, which is probably where trainer readings now land. The handler still raises "TargetIncline" as a value name. I can't rely on nameof for it any more, probably because the handler no longer exposes that member, so I'll match the literal string to keep incline changes refreshing the tile. RaisePropertyChanged for IsManualControlActive drops the skipIfNotThreadSafe argument, which I should check against the current signature. A test should pin down that HasControl is true only for Success and false for every other state. It should also check that a "TargetIncline" change triggers a refresh.